The survey answer page misbehaves in three ways. A text-only question with no option size gets a maximum length of zero, so nothing can be typed. A checked option whose answer fails to save turns green, which looks like success. Any exception while saving is swallowed with no message at all. The user should be able to type freely, and a failed save should look and read like a failure.

When the page builds the entry for a question, it always assigns `e.MaxLength = totalCaracteres`. For a text-only question with no option size, that value is probably zero, which blocks all input. I only want to set the limit when `totalCaracteres > 0`, so an absent size means no limit. The height tweak for sizes over 20 can stay as it is. I could pick some large default instead, but any fixed number is arbitrary. Skipping the assignment leaves the control's own default alone.

In the save path, the failure branch shows "Resposta não foi Salva!!!" and then sets `lblOpcao.TextColor` to green before returning. Green is also what success sets when `resposta == true`, so the colours contradict each other. The failure branch should use red, the colour of an option that is not stored. The empty catch should also show the same error through `MensagemService`, so an exception is not silent. Tests should cover three things: a zero-size text question accepts input, a failed save leaves the label red, and a thrown exception produces the message.